When the app is on the Downloads page, the main area only shows the current URL as a plain label rather than a list of the downloads. It should show the real Downloads page, so users can watch progress and pause, resume, restart or retry each download from there.

Right now pageContent puts a single label into the Scrollable's content, and that label shows model.CurrentUrl.ToString() whatever page is current. The Downloads page now has its own Types, State and a View.view that takes the page model and a msgMap. The shell's update also now routes DownloadsMsg to Pages.Downloads.State.update while the current page is Downloads. What is missing is the shell view calling that page view. So in pageContent I check whether model.CurrentPage is Types.Page.Downloads. If it is, I render Pages.Downloads.View.view(downloads.Item, ...) and compile it into the Scrollable's content.

For the msgMap I wrap Types.Msg.NewDownloadsMsg with FuncConvert.FromFunc. That matches how update maps the page's Cmds, so row button clicks and manager-change messages return through DownloadsMsg. Every other page still falls back to the URL label. I chose a conditional expression, not a bigger switch, because Downloads is the only page that gets a view here for now. Settings, Files and Editor can be added the same way later. A test should check that the Downloads page builds one row per download, and that a row's button sends DownloadsMsg wrapping RowAction.